Unit movement and jumping depend on frame rate. The unit walks at a speed tuned for 60 fps, and it rises, falls and jumps at per-frame steps. At higher or lower frame rates it moves and jumps faster or slower. Movement should look the same at any frame rate, and the existing feel at 60 fps should stay as it is.

In ProcessMovement the horizontal step is the normalized stick direction times spd, times a hard-coded 1/60, times 0.01. That assumes every frame lasts exactly 1/60 s. The vertical code is worse. It subtracts gravity from velocity_y and adds velocity_y to position once per frame, with no time factor at all. So both walk speed and jump arc scale with frame rate. The walk fix is easy: replace the 1/60 with Time.deltaTime. At 60 fps that gives the same value, so spd keeps its meaning.

For the vertical part I could redefine gravity and jump_power in per-second units. That would mean retuning those fields everywhere they are set, probably in the inspector as well, so that still needs a look. Instead I scale both the gravity step and the position step by Time.deltaTime * 60. That keeps every tuned value identical at 60 fps. jump_power is still assigned directly, which is correct because it is an impulse, not a rate. The integration is still semi-implicit Euler, so jump height will drift slightly at very uneven or low frame rates. The check against y > 0.4 can also be overshot by a larger step when a frame is long. The 0.2 stick deadzone is unchanged. A test should check that walk distance and jump apex over a fixed span of time come out roughly equal at, say, 30 and 120 fps.